The test helper that fakes a GPS drive only ends with a line without a fix. The speed-tracker tests never cover losing the fix at the very start of the feed, so behaviour when no fix exists yet goes unchecked. The simulated drive should also begin without a fix.

SetDrive writes a temp file with one line per fix. Each fix line heads north, 0.001 degree further per step, with the given knots and fixed longitude, heading and last field. A single "nofix" line follows, and the helper points GPS_FIXES at the file. So any test using it only ever sees a lost fix after a run of good fixes. Whatever the tracker does when the feed opens with no fix, possibly some first-reading or previous-position handling, is probably never reached.

I'll prepend a "nofix" line with Concat around the existing Enumerable.Range sequence and keep the trailing one. The fixes then sit between fix-less lines, and I'll update the summary comment to match. I'm not adding a parameter, because every caller should now meet this start-up case. Tests built on SetDrive that count lines or readings, or expect the first line to be a fix, still need a look. A test should confirm that speed and distance results are unchanged by the leading fix-less line.